The code that draws the exported stat report images is full of explicit casts that do nothing: bitmaps cast to Image, new solid brushes cast to Brush, and a string list cast to IEnumerable<string> before being passed along. Every one of these conversions already happens implicitly, so the casts only add noise. They make the long drawing routines harder to read and review. I want these casts gone from the image-building code and the related view code, with the rendered images and all other behaviour exactly as they are now.

The routine here builds a report bitmap and returns it as an Image. It creates a 1080-pixel-wide Bitmap, opens a Graphics on it, draws the Step3_Back background, centred titles, a labelled info block in dark red and black, and then a table of cells with a drop icon in one column. Throughout, it writes explicit upcasts. It passes (Image) bitmap to Graphics.FromImage and (Image) Resources.Step3_Back to DrawImage. It passes (Brush) new SolidBrush(...) to DrawString and FillRectangle. It picks between (Image) Resources.drop and (Image) Resources.smallDrop, and it returns (Image) bitmap. None of these casts changes anything, because Bitmap derives from Image and SolidBrush derives from Brush, so the compiler inserts the same reference conversion without them.

The need is readability, not a fault. Nothing renders wrongly today. These drawing methods are already long and dense with coordinate arithmetic, and the casts make each call longer and hide the values that matter. The companion view code has the same habit. CreateReportImage wraps a new Bitmap and Step2_Back in (Image) and a SolidBrush in (Brush). A list is cast to IEnumerable<string> before AddRange, and export_small is cast when assigned to a PictureBox. I want all of these cleaned up together so the two report builders read the same way.

I am removing only the reference upcasts and leaving everything else alone. The numeric casts such as (float) (int) Math.Round(...), (double) and (float) inside the PointF constructors are real conversions that pick types and truncate values, so they stay. The obvious alternative would be a broader refactor while I am in here, such as pulling the repeated dark red brush into a variable or restructuring the layout code. I am not doing that, because it would mix a behaviour-neutral cleanup with changes that need their own review.

The one place that needs care is the conditional that chooses the drop icon. Without the casts, metrics.IsLeak ? Resources.drop : Resources.smallDrop only compiles if both branches share a type. It then gets assigned to Image drop. Both resources are probably generated as Bitmap properties, which would make the conditional's type Bitmap, and that converts implicitly to Image. I still need to check the resource designer to confirm this. If one of them were an Icon or some other type, the cast would have to stay. Overload resolution also deserves a thought. DrawImage, DrawString and FillRectangle called with a Bitmap or SolidBrush should bind to the same Image and Brush overloads as before, because there are no Bitmap- or SolidBrush-specific overloads to capture them. Likewise AddRange takes IEnumerable<string>, which List<string> satisfies directly.

Nothing else has to change for this to build. The method's return type stays Image, and callers see exactly the same object. The comments about transparent pixels outside the background, the 540 centre line and the 16x15 versus 13x13 icon sizes all stay accurate, since the drawing logic is untouched. I should still search the wider project for other redundant Image and Brush casts in code that renders these same reports, so the style is consistent, but I will keep this change limited to casts whose removal I can verify compiles.

For testing, the main guarantee is that the project compiles and the generated images are unchanged. A useful test renders the report image for a fixed set of metrics with both IsLeak true and false. It then asserts that the returned Image is a Bitmap of width 1080 and the expected height, and that its pixels match a stored reference. That check pins down that the icon choice and brush colours behave as before.